The IFC4X3 wrapper sources in this interop layer alias the Aspose.CAD IFC4X3 namespaces under names that say nothing about what they point to. WtfEnum stands for the Types namespace, even though that namespace holds measure types as well as enums. WtfItpTmplFrwdRefs stands for Entities. Other wrappers use yet another pair of names, Entities and Types. The aliases should have clear, consistent names across these files, so that a reader can tell at a glance which IFC4X3 namespace a cast refers to. No aliases should be declared that a file never uses. Behaviour must not change.

In this file, the setters on IfcUShapeProfileDef4X3 cast the unmarshaled argument to the type the property expects. Those properties are Depth, FlangeWidth, WebThickness, FlangeThickness, FilletRadius, EdgeRadius and FlangeSlope, and every cast goes through the WtfEnum alias. That alias resolves to Aspose.CAD.FileFormats.Ifc.IFC4X3.Types, and the types behind it are measures, not enums: IfcPositiveLengthMeasure4X3, IfcNonNegativeLengthMeasure4X3 and IfcPlaneAngleMeasure4X3. The name is misleading. The file also declares WtfItpTmplFrwdRefs for the Entities namespace, but as far as I can tell nothing in it uses that alias. The entity class IfcUShapeProfileDef4X3 is reached through the plain using of the Entities namespace.

Beyond naming, the real problem is inconsistency. Some sibling wrappers, such as the one for IfcDoorLiningProperties4X3, already use a different pair of aliases, Entities and Types, with the :: qualifier. Readers therefore meet three spellings for the same two namespaces depending on which file they open. I want one convention: IFC4X3Types for the Types namespace and IFC4X3Entities for the Entities namespace. The prefix makes the IFC schema version visible, which helps if wrappers for other IFC versions sit in the same tree.

I am not simply reusing Entities and Types because a bare Types alias could collide with, or be misread as, some other Types namespace. The prefixed names are explicit. I also want to drop the unused entity alias rather than rename it. In this file only IFC4X3Types remains, next to the existing plain using of the Entities namespace. Files that actually qualify an entity through the alias keep both aliases. The IfcVector4X3 wrapper is one of those: it casts to IfcDirection4X3 through the entities alias and so gets IFC4X3Entities. The valve wrappers need only IFC4X3Types, for IfcValveTypeEnum4X3 in the nullable casts and default expressions.

On edge cases, this is purely a compile-time rename. Each alias targets the same namespace as before, so every cast resolves to the same type and the generated IL should be identical. Two things I need to watch. First, no file may keep a stray reference to WtfEnum or WtfItpTmplFrwdRefs, or it fails to build. Second, the new alias name must not clash with a type or namespace already in scope. IFC4X3Types is unlikely to clash. Where a file uses the alias:: form, the rename has to keep the double-colon qualifier intact.

There are many more generated wrappers in this set than the few I am looking at. The sweep has to cover all of them consistently. That includes the wrappers written in the older Entities/Types style, which move to the same new names. If these files come from a template, the template should probably emit the new aliases as well, so that the next regeneration does not bring the old names back. That still needs a look.

For testing, a successful build of the whole wrapper project is the main check, because any missed alias shows up as a compile error. A grep for the old alias names should come back empty. Beyond that, a round-trip test through one of these setters would confirm nothing shifted. For example, assigning Depth or FlangeSlope on IfcUShapeProfileDef4X3 and reading it back should still yield the same measure value.